When DPSOut is plotted over time from the column header and one actor (YOU) has a single ward that starts and stops at the same moment, that actor's only rate is 0/0. This zero-duration sample appears to break the whole chart, so the plot becomes unreadable even though most actors have good data. The other actors' lines and a valid right-hand axis should still appear, and that actor's degenerate rate should not spoil the rest of the plot.

In this test, right-clicking the DPSOut header and picking plotoverTimeToolStripMenuItem opens m_lineplotform with every actor. Today the test only copies the series names out and checks that "Tester", "a gnoll", "Bob" and "YOU" each appear. YOU's only ward has zero duration, so its rate is 0/0. That is NaN, and it probably gets into the surface's range calculation. YAxis2's WorldMax then becomes NaN, and the other lines are no longer drawn. The fix likely belongs in the plotting code, by skipping or guarding non-finite points before the axes are sized. I still need to check where those rates are computed. I would rather not special-case YOU, because any zero-length interval can produce the same value.

The test should pin down two things. First, YAxis2.WorldMax on the Surf control is not NaN. Second, the lines are actually visible. To check that, I render Surf with DrawToBitmap and look for pixels exactly matching Tester's Color.Green and a gnoll's Color.Blue. I start the scan at x = 30 so the legend's colour boxes, which sit to the left, are not counted. A pixel check is crude, but it catches a blank chart, which the axis check alone might miss.